GetCatalogs keeps a separate local variable for the connection string. It is declared at the top and assigned only once, just before it is used. This adds clutter to a short method. The method should read more directly and behave exactly as it does now.

GetCatalogs declares `connStr` near the top of the method and leaves it unassigned. It then fills a `SqlConnectionStringBuilder` with the server and either the credentials or integrated security. After that it copies `builder.ConnectionString` into `connStr`, and the variable's only use is to construct the `SqlConnection` inside the try. The local adds nothing: it is read once, nothing else touches it, and the builder is not modified between the copy and the use. So I can pass `builder.ConnectionString` straight to the `SqlConnection` constructor and drop the variable.

One thing changes slightly. The property is now read inside the try block instead of before it, so if reading it ever threw, the existing catch would handle it. That seems harmless and arguably better. The null-server case still produces an empty data source that fails at Open, as the comment says. A test should confirm that the catalog list and the error entries for bad servers are unchanged.